The Melnotro plugin is moving its host-API references onto the RT_ClientServerInterface interop types and its progress reporting onto the shared MELMELIA.DesignerPlugins.Common library. The old Melnotro.CommonClient alias is going away. The project controller must keep compiling against these references without pointing at the wrong types. Loading a project must still report a missing BSDL or PDD file, drop that device and carry on. Marking the netlist up to date must still reach the SellaTor assistant panel.

This controller uses the name DXP in two ways. When a project loads, it calls DXP.Utils.ShowError for a missing BSDL or PDD file, removes the device through m_categorisationController, sets probsFound and continues. In SetNetlistUpToDate it reads DXP.GlobalVars.Client and casts the SellaTor server view to AssistantPanel through DXP.IClientHelper. With DXP declared as an alias for RT_ClientServerInterface inside the namespace block, the alias probably takes precedence over a top-level DXP namespace. Unqualified DXP.Utils and DXP.GlobalVars would then be looked up in the interop namespace, where they probably do not exist.

My fix keeps the alias for the interop types and prefixes the static helpers with global::, so global::DXP.Utils.ShowError and global::DXP.GlobalVars.Client still reach the top-level namespace. DXP.IClientHelper stays unqualified and resolves through the alias. This matches what the sibling controllers and the server module are doing. Renaming the alias would avoid global::, but it would break the shared convention and make these files diverge. I am also adding the GenerateNetlistProgress alias for the common Progress type and a using for MELMELIA.DI, since this controller probably depends on them now.

Other places in the file that use DXP.GlobalVars or DXP.Utils, or SCH, still need a look so that none are missed. I should also check that the host-helper names this file relies on really exist in the interop namespace. A build of the whole plugin is the main check. Beyond that, a test should confirm that loading a project with a missing BSDL or PDD file still shows the same "Load Project Error" text, removes that device and marks problems found. It should also confirm that SetNetlistUpToDate still sets NetlistUpToDate on the panel.